The sixth SDI-12 sensor block, channels 50 to 59, has no address slot in the logger's VA lookup table. Address lookups for those channels use the Modbus 6 bus address entries instead. They should resolve to their own SDI-12 addresses, so the app reads and writes the right config.

The LUT_Enum lists SDI-12 address entries only up to CFG_IDX_SDI12_5_SDI_ADDRESS. Each block of ten takes ten slots, and LUT_SIZE sits right after the fifth block. The channel-to-VA mapping elsewhere handles 50 to 59 by falling back to CFG_IDX_MODBUS_6_BUS_ADD plus ch % 10. So SDI12Cfg for those channels ends up pointing at Modbus addresses. I'll add a sixth SDI-12 block ten slots after the fifth and move LUT_SIZE to follow it. The mapping then uses the new entry. Adding the entry just before LUT_SIZE, rather than reshuffling existing indices, keeps every earlier offset the same. Growing the table this way probably assumes the logger's LUT has this layout with the SDI-12 6 block at the end, so that assumption still needs a check.

Since LUT_SIZE grows, anything that sizes buffers or deserialises the LUT from it will expect ten more entries. That code should be checked. A test should place a distinctive value in the LUT at the sixth SDI-12 base plus 5, connect, and assert that SDI12Cfg[55].VA picks it up.